Every data class that filters by a date range builds the Access #date# literal by repeating the same call: format the date month-first with the invariant culture. There are about a dozen copies across the truck use, gas item, repair item, truck and cost item queries. Each copy must get both the format string and the culture right. One slip would make date filters depend on the machine's locale. The format should be defined once so every date filter stays consistent.

Today each date-range query writes `" AND (XDate Between #" + iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)` and repeats the same for the second date. That is why several data files import System.Globalization. The behaviour is correct, since Jet reads #date# literals month-first. But the rule lives in a dozen places, and each pairs the same format string with the same culture. I want one protected static helper, JetDate, on the shared base class in Bralatia.Truck.Super. It returns the date as MM/dd/yyyy with the invariant culture, and its doc comment notes that any time of day is dropped. Putting it on the base class is probably right, because the data classes appear to use that base for command creation. I should still check that each class touched, including the namespace-wrapped gas item class, really inherits from it before I call JetDate unqualified. A plain static utility class would work too, but the base class keeps this next to the other OleDb helpers.

After the swap, every System.Globalization using in those files is unused and can go. The output string must not change: each caller still wraps the value in # and keeps the Between...And structure. A test should pin down that JetDate returns "01/02/2024" for January 2 under a day-first culture such as de-DE, and that a time component is not included in the result.